The list of services in a coverage plan ignores the search box. The GetAll endpoint and the paged list both filter only by CoveragePlanId, so passing Filter=mri still returns every service in the plan. I want the filter to narrow that list to services whose name contains the text.

The name autocomplete for a plan's services should also treat an empty term the same as a missing one. Name search should behave consistently with the other masterdata lookups, which are being brought into line at the same time.

Right now `GetAllAsync` and `ApplyFilter` both reduce to `s.CoveragePlanId == input.CoveragePlanId`. So `CoveragePlanServiceGetListDto.Filter` is silently dropped. A `CoveragePlanService` row has no name of its own, only a `ServiceId`, so the text has to be matched against the related `Service.Service` name. The autocomplete uses `term == null || s.Name.Contains(term)`, which treats an empty string as a real search term rather than "no filter".

The two list paths must stay identical, so I'll build one predicate expression, `Matches(input)`, and feed it to both `GetManyAsync` and `query.Where`. It stays an `Expression<Func<...>>` rather than a lambda in each place so EF can translate it. For the name check I'll use a correlated `DbContext.Set<Service.Service>().Any(...)`, the same shape the service-price filter uses. That avoids depending on a navigation property. I'm switching `Contains` to `EF.Functions.Like` with `%term%`, matching how the base `ApplyFilter`, the service-price, coverage-plan and user lookups are being rewritten. I'm also folding the empty check into the expression as `string.IsNullOrEmpty(...)` rather than branching in C#. Case-insensitivity now comes from the database collation. If the provider or collation is case-sensitive, "mri" won't match "MRI", which is worth keeping in mind. A `%` or `_` in the user's text is passed straight into the pattern and will act as a wildcard.

`System.Linq.Expressions` needs importing for the expression return type. The test should call `GetAll` with `CoveragePlanId` and a lowercase `Filter=mri` on a plan holding MRI and X-Ray. It should assert that exactly one row comes back with the MRI service id. The unfiltered call should keep returning both, and the autocomplete with `term=MRI` should still find its match.